The daily dungeon manager is harder to read than it needs to be. Its boss-health checks compare against zero by casting a literal to `BigNumber` each time, even though the number type already has a shared zero value. The completion and save methods use vague local names like `text` and `obj`. I'd like this tidied so the health checks read as plain comparisons against zero and the locals say what they hold. Behaviour must not change: the fight-availability and cleared-today logic, the analytics event text and the saved JSON all stay exactly as they are.

Three places in this manager test `bossCurrentHealth` against `(BigNumber)0`. Two are in the availability check: one returns true when the boss still has health and 30 minutes have passed since `LastFightDate`, the other when the boss is dead and the last fight fell on an earlier local day. The third is in the property that reports the boss as beaten today. Each builds a zero through the conversion from an integer. `BigNumber.ZERO` already exists and states the intent directly, so I'll compare against it in all three and leave the date arithmetic with `utcOffset` alone.

The one thing I need to confirm is that `BigNumber.ZERO` compares equal to what `(BigNumber)0` produces under the `>` and `<=` operators. If it has a different internal form, such as another exponent or mantissa layout, the boundary at exactly zero could shift, and a dead boss might read as alive or the reverse. I'll look at how `ZERO` is defined and how the comparison operators handle it. If `BigNumber` is a reference type, I'll also check that nothing here could modify the shared instance. These are only read-only comparisons, so that is probably fine.

The renames are local. In `Complete`, `text` holds the "Day" label built from `CurrentDay + 1`, so I'll call it `dayLabel`. It still feeds the same "DailyDungeon:Cleared:" design event, so the analytics string doesn't change. In `GetSaveGameData`, `obj` becomes `saveData`. A local variable's name has no effect on what `JsonConvert.SerializeObject` writes, because the output comes from the properties of `DailyDungeonSaveData`. The save format and `LoadSaveGameData` therefore need no changes, and no other file has to change.

Tests should lock in the behaviour across the cleanup. The availability check should give the same answers with boss health exactly zero, slightly above zero, and below zero, each on both sides of the 30-minute window and the local-day boundary. The cleared-today property should hold at zero health on the same local day and fail on a later one. The design event string for a given `CurrentDay` should stay the same. The serialized save JSON should match what the current code produces byte for byte, so existing saves still load.